We are adding a UI-side API namespace for the interfaces our screens use. Once it exists, the comment lookup controller stops compiling, because its short references to the core Huxley API (entities, entity services, enums and the validation exception) no longer resolve to the core API. It needs to keep building and behaving exactly as before.

The controller sits in VALNEVIK.Huxley.UI.Controllers.LookupControls and refers to the core API by relative names: using API.Entities and API.Services.Entities, catch API.HuxleyValidationException, and Enums.SetType.Comment in the call to ObjectService.GetAllLookups. C# looks up those names from the innermost enclosing namespace outward. As soon as VALNEVIK.Huxley.UI.API exists, a bare API inside the UI namespace tree binds to the UI one first. That namespace has no Entities, Services or HuxleyValidationException, so the build breaks. Where Enums.SetType currently resolves from is unclear to me, so I want it explicitly pinned to the core API too.

I could rename the new namespace, but UI.API is the intended home for screen-facing contracts. A global:: alias would also work, but it is noisier than qualifying with Huxley.API, which binds unambiguously from here. I will also drop the usings for UI.Base, UI.Facades.SalesConfiguration and Services.API. They look unused in this file, but I need to confirm that with a build. Other files under VALNEVIK.Huxley.UI that say API. probably break the same way and need the same fix. No behaviour changes: the lookup fallback, the sorting and the validation handling stay as they are. A clean compile, plus the existing comment lookup and validation tests still passing, is the check.